When a drop's one-shot icon animation finishes while the player is overlapping it, the icon jumps straight into its touched pose. The touched look should come only from the normal touch handling. A finished animation should always settle back to the idle state.

In the frame loop, once `_currentIconFrame` reaches `_animationFrames` for any state other than Idle or Touched, the code calls `SetAnimation` with Touched when `_isTouched` is set and Idle otherwise. Touched is excluded from frame advancement in that same condition, so landing there makes the icon static. It probably also skips whatever transition the real touch logic plays when the player first overlaps the drop. The result is that the end of an unrelated animation decides the touched presentation, which makes it inconsistent with touching the drop at other times.

The fix is to always return to Idle when an animation completes. This leaves reacting to `_isTouched` to the code that handles touch state changes, which I still need to check to confirm it moves the drop into Touched while the player remains on it. The tooltip frame logic keys off `_isTouched` directly and stays as it is. A test should end an animation with `_isTouched` both true and false and assert the state becomes Idle both times. It should also check that a touch afterwards still reaches Touched.